Loading a save brings back rooms and characters as new entities, but nothing remembers which saved ID became which restored entity. Any saved data that refers to a room or character by its old ID cannot be pointed back at the right restored entity. A load-time lookup for this is wanted.

The load context currently carries only DefinitionsDatabase, Entities and CharacterManager. Restored rooms and characters get fresh Unity.Entities.Entity values, and their saved integer IDs are lost once they are rebuilt. Later restore steps then have no shared way to resolve an ID. HauntedRoom saves a RoomID, for example, with -1 when the room is null. I want two maps on the context, RoomMap and CharacterMap, that go from saved int ID to the restored entity. Each is created when declared, so callers never meet a null.

I am wrapping the Dictionary in a small EntityIdMap class instead of exposing raw dictionaries. That gives both maps one named type and leaves room to add lookup helpers later. For now it exposes Value and ContainsKey. Reading a missing ID such as -1 has to be guarded with ContainsKey. Room and character restore code still needs to fill these maps, and that code needs a look. A test should check that a saved ID resolves to the entity created for it.